The Orleans silo and gateway endpoints have no test covering how they are picked. We want a test confirming that, by default, both listen on loopback with two distinct free ports, and that a configuration giving the silo and gateway the same port is rejected rather than silently accepted.

The OrleansTests class checks shard routing, for example that ResolveShardIndex rejects a shard count of 0, but nothing pins down endpoint allocation. OrleansEndpointAllocator.Allocate takes an OrleansPortAllocationOptions and returns the silo listening IP address, silo port and gateway port. A regression there could bind the silo and gateway to one port or move off loopback, and only show up at startup. I want a fast unit test of the allocator itself rather than starting a silo. I am assuming the constructor's positional arguments are the address, a flag, the silo port, the gateway port and two more flags; I still need to confirm their order and meaning before relying on them.

The test first leaves both ports null with Loopback. It then asserts the returned address is loopback, the two ports differ, and the silo port falls between 1 and 65535. Next it passes the same explicit value as both silo and gateway port and expects an AbpException. Reusing the port just allocated gives a concrete, probably free value. The assertions stay loose on exact port numbers, because free ports vary from run to run.